The player page's code-behind uses names that make it hard to follow. The tick handler for the display timer is called `_timer_Tick`, yet there is no field called `_timer`; the timer is `_displayTimer`. The isolated-storage object in the cover-copy logic is called `file`, though it is the store, not a file. The fast-forward branch uses the numbered names `ts2` and `total2`. I'd like these renamed to say what they hold, so the page is easier to read and maintain. Playback, seeking, cover copying and the display refresh should behave exactly as they do now.

Right now the page wires `_displayTimer.Tick` to a handler named `_timer_Tick`. It also calls that handler directly once, with `this` and `EventArgs.Empty`, just after the timer starts and `meControls.Locked` is set, so the display refreshes at once without waiting for the first 500 ms tick. The handler's name points to a `_timer` field that doesn't exist, and that misleads anyone reading the page. In the cover-copy block, `IsolatedStorageFile.GetUserStoreForApplication()` goes into a local named `file`, and the code then calls `file.FileExists` and `file.CopyFile`. That reads as if a file were checking whether files exist. The FastForward case uses `ts2` and `total2`, which look like leftovers from copying another branch, while the int next to them is already called `lenForward`.

This is a naming-only change. I'll rename the handler to `_displayTimer_Tick` so it follows the usual field_Event pattern and matches the timer field. I'll rename the storage local to `store`, and `ts2`/`total2` to `tsForward`/`totalForward`, to match `lenForward`. I considered reworking the fast-forward arithmetic or pulling the skip logic into a helper shared with the rewind branch, but that would change more than the naming issue calls for. It would also risk changing behaviour, so I'll leave the logic as it is.

The handler has two references besides its declaration: the `+=` subscription and the direct call in the start path. Both have to change along with it, or the page won't compile. I'll search the page for any other `_timer_Tick` reference. I also need to check whether the XAML names the handler, since a stale name there would only break at runtime. It probably doesn't, because the subscription is made in code. The renamed locals sit inside single blocks, so nothing else depends on them. I'll check that `store` and `tsForward` don't shadow or collide with other names in the same method; the case labels in that switch probably share one scope.

Edge cases carry over unchanged. The fast-forward still breaks out of the switch early when `skipLen` is 0. It still rounds the position down to a multiple of `skipLen` and adds one skip. It still seeks only when a track is present and the new position is below the track's duration. The cover copy still runs only when the shared-media copy is missing and the book's own cover exists, and it still overwrites.

No new tests are needed for what these names do. If anything, a check should confirm that opening the page still refreshes the progress display at once, that fast-forward seeks to the next skip boundary and doesn't move past the end of the track, and that the cover gets copied into shared media the first time.